The public callbacks `displayForAndroid` and `onBack` in PlayerEntrance take a string parameter named `aaa`. The name tells a reader nothing about what the native side passes in. Both callbacks should carry a clear parameter name so the code reads properly and is easier to maintain, with behaviour left unchanged.

`displayForAndroid` is called each frame from the native side. It pulls texture handles from the current Android activity and picks the stereo or mono path. `onBack` turns both the left and right models black. Each takes a string called `aaa`, and neither body appears to use it. The parameter probably exists only because native-to-Unity messages deliver a single string argument. The name looks like a placeholder, and it makes readers wonder whether the value matters.

I'll rename the parameter to `message` in both methods. The native side most likely dispatches to these methods by method name, so the parameter name doesn't affect that call. I'll keep the parameter rather than drop it, because that delivery path probably expects a one-string signature. Nothing else should need to change, although any other callback with the same placeholder name is worth a quick look. The check is that the file still compiles and that the frame display and the back action behave as before on a device.